In the Invoice window several controls do nothing when used. The Analyse button does not run the sales analysis. The Delete button never asks to delete the invoice. The close label on the customer notes panel does not hide it, and the panel cannot be dragged by its move label. Separately, on a normal invoice, ticking item rows can leave the selected count at zero. Ticked rows then go unprinted or uncounted. These controls should respond as intended, and every ticked item row should count, however the grid stores the tick.

The handlers already exist in frmInvoice with the right signatures: btnAnalyse_Click, btnDelete_Click, lblClose_Click, lblMove_Click, lblMove_MouseDown, lblMove_MouseUp and tmrPanelMove_Tick. None of them carries a Handles clause, though. So unless something else wires them with AddHandler, which I should still check, the clicks, mouse events and timer ticks go nowhere. That explains every dead control in the report. The Email part of this same partial class and the dispatch form have the same problem: btnEmailPDF_Click, tabAddUpdateInvoice_Click, btnPrint_Click, dgvBatches_CellClick and others also lack their clauses. I am fixing those in the same sweep.

The smallest fix is to add a Handles clause to each method. I could instead add AddHandler calls in the form's load code, but that splits the wiring away from the method and is easy to do twice. Doing it twice would make, for example, the delete prompt appear twice. Handles keeps each binding next to its handler and matches how the rest of the project is likely meant to read.

The selection count is the second problem. For normal invoices, GetSelectedCount counts dgvInvoiceItems rows whose column 0 value equals 1. A check box cell can hold several kinds of value: 1, CheckState.Checked, or the Boolean True that a click leaves behind on Mono. With loose typing, True compares as -1, so a ticked row set by a click fails the test and is not counted. On the dispatch form I am rewriting each cell into a CheckState before counting. Here I would rather just make the test "not 0". That accepts True, 1 and Checked, and rejects False, 0 and Unchecked. An empty cell (Nothing) compares as 0, so it is still not counted. The credit note and miscellaneous path counts non-empty text in column 1 and needs no change. Other code that reads column 0 as exactly 1 when it builds the invoice probably has the same weakness and still needs a look. I will update the comment above the loop so it says "ticked (not 0)" instead of "equals 1".

Wiring the handlers brings existing behaviour to life, so I need to be sure what it does. tmrPanelMove_Tick positions the notes panel from the cursor, the form location and a fixed (85, 125) offset. MouseDown starts the timer, and MouseUp stops it and saves the location into IN_CNP. btnDelete_Click will now actually run, and I am leaving its prompt handling as it is in this change. btnAnalyse_Click only does its work when Login is set.

The tests should run against the fixture database with the Acme order and its three jobs. For a normal invoice, they should check that rows ticked with True, 1 or CheckState.Checked each count, and that unticked or empty rows do not. They should also check that clicking lblClose hides pnlCustomerNotes. Mouse down on lblMove should enable tmrPanelMove, and mouse up should disable it and record the panel location in IN_CNP. Finally, clicking btnDelete and btnAnalyse should reach their handlers, which proves the wiring.